The way player experience is mapped to a current level and level number is cluttered with a fallback and duplicate-filtering steps that add noise. I want a plain derivation that still reports the highest level whose threshold the experience has reached, without changing what subscribers see.

Today `CurrentLevel` maps each `Experience` value to `levels.LastOrDefault(l => l.Xp <= xp) ?? levels[0]`, then runs `DistinctUntilChanged` before `ToReadOnlyReactiveProperty`. `PlayerLevel` repeats the same pattern on `l.Level`. I believe the reactive property already suppresses repeated equal values by default, which would make the explicit `DistinctUntilChanged` calls redundant. I still need to confirm that default in the reactive library this project uses before dropping them. I want each property to be a single select into a read-only reactive property.

The fallback to `levels[0]` only matters if experience can sit below the first level's threshold. Switching to `Last` makes that case throw instead of quietly returning the first level. So I need to check that the first row of the level table starts at or below the lowest possible experience, probably zero, and that experience never goes negative.

A test should give experience values on and just past a threshold. It should assert that `CurrentLevel` and `PlayerLevel` move to the right level. It should also assert that adding experience within the same level does not push a new value to subscribers.